The comment before the source and destination path lookup says a job whose recorded drive cannot be found is skipped and marked "comp". That misleads readers about how missing-drive jobs are reported. The comment should name the status such jobs really get, "err".

The block splits each job's source and destination ids into a search id and a partition with serial_partition_split. It then resolves Tmp_src_dir and Tmp_dst_dir through drive_path_change, which returns null when the recorded drive is not present. The comment above those calls says such a job is skipped and marked "comp". From my reading, the handling after the null check probably flags the job "err", not completed. I still need to confirm that against the branch that follows, because the comment should state exactly what that branch does. A skipped backup reported as an error is also the sensible outcome, so "err" is the wording I expect to keep.

This is a comment-only fix. No behaviour changes, and nothing else needs editing unless another comment or document repeats the "comp" claim, which is worth a quick search. No test is needed for the wording. If tests cover this path, they should check that a job whose drive is missing ends up with the error status.